In RigTool, the local variables that hold the FABRIK chain are named `fABRIK_Chain`. The casing is awkward and hard to read, and it does not match the camelCase used for locals elsewhere. I want these locals to have clear, conventional names in both places they appear: releasing the primary button and setting up FABRIK. Behaviour must not change. This is purely a readability cleanup.

RigTool has two methods with a local of type FABRIK_Chain named `fABRIK_Chain`. In OnPrimaryRelease it reads IK_Chain.Target and returns early if that is null. Further down it adds a chain bone, points the bone at the proxy's slot, sets the parent through TryGetChainBone, and then calls SetupFromBone. In OnSetupFABRIK it attaches a new FABRIK_Chain to the rig's slot, assigns it to IK_Chain, and calls SetupFrom(rig). The name reads like a mechanical lowercasing of the type name, and it clashes with normal C# local naming. I'll rename it to `fabrikChain` in both methods. The same cleanup is happening elsewhere, where locals like `uIBuilder` become `ui` or `builder`, so this fits that pass.

Every use is local to its method, so renaming only the declaration and its references in each method is enough. The type name FABRIK_Chain, the member IK_Chain, and the call order stay exactly as they are. That includes the existing comments about SetupFromBone running after Bone and ParentBone are set. The null check and the early returns stay the same. I'm keeping the change to a rename rather than reworking the logic, so the cleanup stays easy to review. No new test is needed beyond confirming that the build succeeds and that attaching a FABRIK chain and adding bones through the tool behave as before.